Several gameplay behaviours are wrong. When the window loses focus, physics keeps running: a jumping player keeps falling and moving platforms keep travelling until focus returns. Regaining focus also unpauses a game the player had paused with Escape. Gravity starts one frame late, both when walking off a ledge and after a jump, so heights and speeds are slightly off and the scripted routes no longer line up. The HUD, once hidden with S, should stay hidden while the player moves. The job tests should cover all of this so it cannot regress.

The job tests already check the plain focus cycle: after "focus on", Time.timeScale returns to 1 and AudioListener.pause is false. Nothing checks that time stands still while the window is unfocused, or that a player's own pause survives a focus round trip. Right now regaining focus probably sets timeScale back to 1 without checking whether Escape paused the game. It also looks like the simulation keeps stepping while unfocused. I will extend the jump test: after one frame the rising velocity has dropped by 0.5; then I run "focus off;wait 20;focus on;wait 1" and expect exactly one more 0.5 drop, so the twenty unfocused frames count for nothing. On the mover I wait 10 frames, record its position, do the same cycle over 50 frames, and allow at most 0.02 of drift. I will also press Escape, lose and regain focus, and expect timeScale to stay 0.

The gravity fix changes what the tests expect. Walking off the ledge no longer leaves the player at exactly 2; they are one gravity step lower, 2 - 25 * 0.02f * 0.02f. The shift-jump rule test now expects two gravity steps of vertical velocity, and horizontal speed exactly 10 + 30 * 0.02f instead of only a bound. Because movement timing shifts, the shared ToCheckpoint3 route and the checkpoint 6 route need shorter W holds. I will adjust those frame counts rather than widen the tolerances, so the routes still pin down exact behaviour.

For the HUD, I press S to hide it, then hold W for 60 frames and assert HUDon is still false, in case movement or idle logic brings it back. Alongside this, the rule tests check that the first flag is green at spawn and that bonus music is not playing after a trail resets. Those probably need matching fixes in the checkpoint and trail code, which I still need to look at.